A lesson record cannot be built from a database row yet. The constructor that takes a reader is supposed to fill in the lesson, but nothing reads the row. Stored lessons, with their type, name, date, theme and mark, need to load back so a student's lesson history can be used again.

The LessonRecord constructor takes a DbDataReader and passes it to ReadLesson, but the class has no such method, so Lesson is never filled from the current row. I will write that reader into the class. It takes id, LessonType, Name, Date and ThemeId, and turns Mark into a single LessonResultComm carrying the same lesson id and date. For Theme I set only the TestingTypeComm id and do not build the full testing type here. TestingTypeLoader.Read and the lazy Load in ThemeData already provide complete types by id, so callers can resolve the full type through ThemeIdToThemeMap. This file then no longer uses the Tools and WebElements namespaces, so I drop those usings.

On edge cases, Name is read with "as string", so a NULL name becomes null. The integer and date columns go straight through Convert, unlike TestingTypeLoader's Int helper, which turns DBNull into 0. Whether ThemeId and Mark can be NULL in the schema still needs a look. A test should read one row and check each field: that Theme.id equals ThemeId, and that there is exactly one result whose LessonID, Date and Mark.Value match the row.